The Options top-level menu item in the main form is stored in a designer field whose name comes from a default Japanese label. That label says "サウンド" (sound), but the item is really the "オプション(&O)" menu that holds the sound, background image and hint submenus. The misleading, non-ASCII identifier is awkward to type and search for, and it differs from its siblings menuRetry, menuPlayStop and menuSound. Give this field a clear English name matching the menuXxx convention. Users should see no difference: same text, tooltip, image, size and submenus.

In the designer file, the Options menu is created as サウンドMToolStripMenuItem. The same field is used in four places: the constructor call, the menuStrip.Items.AddRange list, the block that fills its DropDownItems (menuSound, 背景画像IToolStripMenuItem, ヒント表示HToolStripMenuItem) and sets its image, name, size, text and tooltip, and the private field declaration. The name is probably the designer's automatic label from when the item first read "サウンド(&M)". The text now reads "オプション(&O)" and the item holds other submenus, but the identifier still says サウンド. Anyone reading the code expects a sound menu and finds the options container, which is also easy to confuse with menuSound.

I'll call it menuOptions, because the nearby fields use the menu prefix plus purpose. The Name property string also has to change to "menuOptions", or the designer and any lookup by name would still report the old name. Text, ToolTipText, Image, Size and the order of DropDownItems stay exactly as they are. I'll also update the "// サウンドMToolStripMenuItem" comment the designer writes above the block.

I could rename the other auto-named items, 背景画像IToolStripMenuItem and ヒント表示HToolStripMenuItem, at the same time. But this task is only about the mislabeled parent, so I'm leaving them alone to keep the rename easy to review. Also, a designer field is only renamed safely when every reference changes together. Before finishing I still need to search the form's code-behind and any .resx for the old identifier. A handler or resource key using it would break the build or quietly lose a setting. I expect there are none, since this item has no Click handler of its own.

To test, build the project so any missed reference shows up as a compile error. Then open the form in the designer to check that it loads and that the component list shows menuOptions. At runtime, the Options menu should look the same, with the gear image and "Options" tooltip, and its three submenus should open and work as before. Alt+O should still open it, because the "(&O)" text is unchanged.